Buying a bitbox from the end-of-round screen misbehaves when the purchase fails. With too few coins, or when every character in the category is already owned, the box-open screen still appears, and the screen keeps treating later boxes as end-of-round or challenge purchases. A box bought afterwards from the menu can then show the wrong claim button. A failed purchase should leave the screen unchanged, and each purchase should start with no leftover state from the last one.

Right now EorBitboxPurchase plays UI_EOR_To_BitboxOpen straight away, sets fromEOR, and then calls StartReward. StartReward does the coin and ownership checks afterwards. So when it shows "You need more coins." or "ALL COLLECTED" and returns, the open animation has already played. fromEOR also stays true after those early returns. The teardown that destroys currentBitbox and currentReward hides buttonOpen, buttonClaim and buttonClaimFromEOR, but it never clears fromEOR or fromChallenge, and it never hides buttonClaimFromChallenge. Because of that, a later menu purchase probably picks up the end-of-round or challenge path and the matching claim button.

My fix is to move the transition into StartReward, after the coins are deducted, and choose between UI_EOR_To_BitboxOpen and UI_Bitbox_To_BitboxOpen based on fromEOR. That way the box only opens once it has been paid for, from whichever screen the purchase came from. I could instead repeat the checks inside EorBitboxPurchase, but then the rules would live in two places. Both failure returns will reset fromEOR. The teardown will clear both flags and hide buttonClaimFromChallenge as well.

Tests should cover three cases. First, an end-of-round purchase with too few coins leaves coins unchanged, does not show BitboxOpen, and leaves fromEOR false. Second, the all-owned case also leaves fromEOR false. Third, after claiming from the end-of-round or challenge path, the next menu purchase shows ClaimButton and not the end-of-round or challenge button.